The clock's classes now live in several separate namespaces, and the clock preferences class no longer fits with them. It sits in its own namespace and points its file-picking properties at editor types under a namespace that probably no longer holds them, so the preferences may not build or may lose their browse dialogs. The text editor, load scheme, save scheme and rotate name settings must keep offering the open and save file dialogs in the property grid, and the class should use the clock's types by their plain names like the rest of the code.

Today ClockPreferences is a partial class deriving from Preferences, declared inside namespace WatchWin. Four string properties carry an Editor attribute naming Design.OpenFileEditor or Design.SaveFileEditor as their UITypeEditor: РедакторТекста, ЗагрузитьСхему and ЧередоватьИмя use the open editor, and СохранитьСхему uses the save editor. The clock's types are moving to their own namespaces (FontsClock, Watch, DeskScape, JaltaRo.UI), which a project-wide set of global usings brings in so plain names work everywhere. The file editors probably now live in Watch, so the Design qualifier probably no longer resolves to them.

I will drop the WatchWin namespace wrapper so the class sits in the global namespace with the others and picks up Preferences and the rest through the global usings. For the editors I will write Watch.OpenFileEditor and Watch.SaveFileEditor rather than bare names. The global usings would probably resolve the bare names, but several namespaces are now imported at once. The qualified names keep the attribute from breaking if another of those namespaces ever defines a type with the same name. Removing the namespace also removes its closing brace. I will leave the body alone apart from the four attributes.

Because the class is partial, every other part of ClockPreferences also has to leave WatchWin. Otherwise the compiler sees two unrelated types. Those parts, and any code that names WatchWin.ClockPreferences or refers to the Design editors, still need a look. A test should check by reflection that each of the four properties carries an EditorAttribute whose type resolves to the Watch open or save editor. It should also check that the default values (Notepad, Default, Clock, Week) are unchanged.